The sentence values that the generated Tendering controllers put into the data-sentencevalues attribute are built with several different pair types. This file uses Fenlalio.CommonLibrary.MvcBase.Parameter.Parameter<string, string>, and sibling controllers use SentenceValue or ValuePair. The payload the page's scripts read, which fills {0}, should come from one consistent, standard pair type across all of these controllers.

Today each of the two sentence spans here, including spnTheDocument0WhenWillSampleSubmissionBeRequired, builds a List<object> called parametersValues. The list holds one Fenlalio.CommonLibrary.MvcBase.Parameter.Parameter<string, string>. Its key is an empty string and its value is NewValue.Value.ToString(), or string.Empty when NewValue has no value. JsonHelper.SerializeToHtmlAttribute then writes the list into data-sentencevalues. Other generated controllers do the same job with SentenceValue<System.String, System.String> or ValuePair<string,string>. So how the JSON comes out depends on which helper type a controller happens to use. I want all of them on one type, and System.Collections.Generic.KeyValuePair<string, string> is the obvious shared choice. It needs no library-specific class, and its Key and Value map onto the same two constructor arguments.

I am only swapping the type, fully qualified so no new using is needed. The rest stays as it is: the empty key, the NewValue.HasValue fallback to string.Empty, the single entry per placeholder, and the attribute name. One risk needs checking. KeyValuePair is a struct, and its serialized property names may differ from those of the old Parameter type. I should look at how JsonHelper.SerializeToHtmlAttribute emits it and what the page's scripts read. A test should render both spans and assert that data-sentencevalues holds exactly one entry. Its value should be NewValue's string when present and an empty string when absent, in the shape the client expects.